When a pre-add or pre-update check on a resource group form throws, the user sees the translated add or update error in the status bar, but the add or update still goes ahead. A failed check should stop the save operation, not only report the error.

At present the add handler and the update handler each catch the exception from their check. They write the translated DORBEFEN_AddError or DORBEFEN_UpdateError text plus ex.Message to the status bar as a short error, and they do nothing else. Because the bubble flag is never touched, SAP Business One goes on and saves the document the check just rejected. The message tells the user it failed, but the data is written anyway.

The fix is to call base.SetBubbleEvent(false) right after the status bar message in both catch blocks, which cancels the event. I'm keeping the status bar reporting rather than rethrowing, since the handlers are built to report errors through the status bar. The same gap exists in the other resource group event handlers, and they need the same one-line fix in their catch blocks. A test should make a check throw on add and on update, then confirm two things: the error text still appears, and the bubble flag ends up false, so nothing is saved.